When a GS1 DataMatrix marking is validated and its GTIN is missing (null), the validation crashes with an exception and does not report a problem. A missing GTIN should be reported as a normal validation problem, the same way a GTIN of the wrong length is reported.

In the Gs1DataMatrix branch, aMarkGTIN is dereferenced twice. The first time is through the LINQ Any call that checks for non-digit characters. The second time is through Length for the 8–14 range check. If the GTIN is null, the Any call throws before either problem can be added to aProblems, so the caller gets an exception where it should get a list of problems. I make both checks tolerate null without giving up the current behaviour of reporting digits and length separately.

For the digit check, I treat null as an empty string. That way a missing GTIN does not also count as "contains non-digits". For the length check, I add an explicit null test before reading Length, so null produces only the 8–14 length message. String concatenation with null is fine in C#, so the message simply shows GTIN=''. A test should cover null (length problem only), "12a4" (both problems), and "123456789012345" (length problem only).